The picture-book screen script carries clutter that makes it harder to read: redundant numeric casts, throwaway temporary variables, and an awkward way of naming the separator character for splitting caption data. I'd like this tidied so the intent of each line is obvious. Nothing visible may change: the completion percentage must still be truncated rather than rounded, and the captions, names and preview sizing must stay exactly as they are now.

The completion label divides FoundValue by 36f, multiplies by 100f and truncates with an int cast, so 17 of 36 shows 47%. FoundValue is first cast to float, but because 36f is already a float the division is floating point anyway (assuming FoundValue is an integer or float, which I should confirm). That makes the cast noise. The same holds for the screen ratio: once Screen.width is cast to float, dividing by Screen.height promotes the second operand on its own, so the second cast adds nothing.

The other spots follow the same pattern. The model instantiation stores into tmp and then copies tmp into pockleNow; I can assign the Instantiate result to pockleNow directly. GetPockleName puts the sheet lookup in a local just to return it, so it can return the expression. The caption split uses "/"[0], which indexes a one-character string to get a char; the char literal '/' is the same value and reads plainly. I considered going further, such as replacing the magic 36 or the 426 height with named values, but that widens the change past pure tidying, so I leave them alone.

The main risk is the percentage. The int cast on the outer product must stay so the value is still cut down rather than rounded. The existing comment stays because its 17-of-36 example still describes the behavior. A test should pin a few counts, including 17 of 36 giving 47%, 0 giving 0% and 36 giving 100%, and check that a slash-separated caption string still yields the entry at index No.